GetUpdatedTimestamp on the whitelist IPv6 model reads a stored UpdatedAt that has no zone as local time. The Unix timestamp it returns therefore shifts with the server's time zone. The stored value should be read as UTC, so the timestamp is the same in any local zone.

Right now GetUpdatedTimestamp calls DateTimeOffset.Parse(UpdatedAt) with no styles. For text without an offset, Parse applies the machine's local offset. The stored update times probably carry no zone and are probably written in UTC, so on a host that is not at UTC the timestamp is off by the local offset. Passing DateTimeStyles.AssumeUniversal fixes the case with no zone. A string that carries an explicit offset still parses by that offset. An empty or null value still returns 0, and text that is not a date still throws FormatException. I leave the culture as null so format handling stays as it is today, and I update the comment to say UTC.

The same Parse call sits in the blacklist IPv4 and IPv6 models and the whitelist IPv4 model, so they all get the same treatment. A test should set TZ to a zone far from UTC, for example Asia/Tokyo, and clear the cached zone data. It then creates a row of each kind and asserts each timestamp falls within a minute before now. Finally it restores TZ.